Two problems show up once the debugger tool is hooked to a traced program. While the traced runtime stays connected over its pipe, the tool keeps a CPU core busy even when no trace data is arriving. Asking for the source line of a module whose executable or debug data cannot be found should simply report "not found", with no exception escaping to the caller. Both cases need regression tests.

In the pipe listener, when ConnectNamedPipe fails with 535 (pipe already connected), the loop just continues and calls ConnectNamedPipe again at once. So as long as the runtime stays connected, the thread spins. I will change the listener to close the handle and stop on any other error, and to join resultThread21 after starting it, so it reconnects only after the reader is done. I also have to check that the pool-draining thread is not polling without a wait. For the test, I extend the existing runtime-connection scenario. After the first record lands in theTraceDataPool and RTLogFuncAddr is checked, I sample the process's TotalProcessorTime, sleep for one second, and require the increase to be no more than 500 ms. A single spinning thread would use nearly the whole second, so the bound separates waiting from spinning with plenty of margin.

In the source-line lookup, loadDataForExe is called with a null search path, so the module's dbgAltFolder is never used. A missing executable or pdb makes it throw a COMException that nothing catches. I will pass dbgAltFolder and turn the COMException into a false return. The test puts a "Sample" module into selectedModules with paths that do not exist, calls diaProcessor.GetSourceLineFromRVA, and asserts that it returns false and that line comes back as -1. That pins down that callers get a clean failure and a sentinel line number.